The connect logic in the Kafka network client uses local names that don't match the rest of the file. One is snake_case (`socket_result`) in otherwise camelCase C#, and another (`timeouts`) is a misleading plural for a single wait duration. I'd like these locals renamed so the connect path reads clearly and consistently, with no change in behaviour, to make later maintenance of this code easier.

The connect block calls `client.BeginConnect(host, port, null, null)` and keeps the async result in `socket_result`. It then works out how long to wait. With both `_sendTimeout` and `_receiveTimeout` at zero it uses `FALLBACK_CONNECT_TIMEOUT`. With one of them zero it uses the other. With both set it averages them. It waits on `AsyncWaitHandle.WaitOne` for that long, throws `ConnectionException` if the wait fails, and otherwise calls `EndConnect`. The logic is fine. The trouble is the names. `socket_result` breaks the camelCase convention used for locals such as `isSuccess`. `timeouts` reads like a collection, even though it holds a single millisecond value used only for the connect wait.

I'm renaming them to `connectResult` and `connectTimeout`. These say what each value is for. I'm avoiding names like `timeout` or `result` because they could be confused with the `_sendTimeout`/`_receiveTimeout` fields or other results later in the method. The change is purely a rename inside this try block, so every use has to be updated: the `WaitOne` argument, the `EndConnect` call, and each branch that assigns the timeout. Nothing else should reference these locals, because they're scoped to the block. Existing tests of connect timeouts and failures should pass unchanged. No new test is needed beyond confirming that the build and the current behaviour hold.